The script timeout does not work reliably. The idle time is measured from the last event match, and before the first match that time is unset, so a run can end at once as "timed out". Later, only the seconds part of the wait is compared, so long waits wrap around and the timeout may never fire. Idle time should count from when the run starts and then from each match, in whole seconds elapsed.

Right now `lastEventMatch` starts at `DateTime.MinValue`, and the comment even says this is so the idle time "starts out large". The wait loop computes `DateTime.Now.Subtract(lastEventMatch).Seconds` and compares it to `TimeoutSeconds`. Before any match, the wait is huge, so the only thing keeping it from timing out right away is that `.Seconds` gives just the 0–59 seconds part. That same part makes 75 seconds read as 15, so any timeout of 60 or more can never be reached, and shorter ones only trip for part of each minute. There are two bugs here, and each hides the other.

I'll set `lastEventMatch = DateTime.Now` where the run begins, next to `eventsToWaitFor.Clear()`, and switch to `TotalSeconds`. Fixing just one of them isn't enough. With `TotalSeconds` alone, the MinValue start makes every run time out before its first event. Resetting alone still leaves the wrap-around. The log message will now print a fractional number, which is fine. I'm also updating the field comment and simplifying the `StatementBlock` constructor call to go with the related changes. A test should pin down that a fresh run does not time out straight away, and that a wait longer than 70 seconds does trip a timeout of, say, 70.